The battleground item test checks too little, and part of it depends on luck. It does not confirm that the floating "+gold" label goes away after a ruby is collected. The key step lays a used key under a warrior that keeps marching, so whether the slow ever fires depends on timing. The test never checks the key's notice text or that the middle base moves to the end of a newly built bridge. I want these behaviours pinned down and the key check made reliable, so that regressions in item pickup and bridge advancement fail the test.

At present the gold part steps the scene for 1.1 seconds after the pickup and asserts only that the ruby is inactive and that its `SilverCollider` is ready again. The floating label in `gm.gameUI.mObjPoll[0]` is never checked, even though its text is asserted just before. I want to assert that the label is hidden as well. That label probably stays up longer than the ruby, so I am widening the wait to 1.6 seconds rather than checking it inside the same 1.1-second window.

The key part waits up to 30 seconds for the "Gain_Key" sound. It then runs `BattleScene.StepUntil` and, whenever `mGoldObj[0]` is inactive, moves the key to `BattleScene.Warrior(0).position` and resets its children. The squad keeps moving during this, so a key placed at one warrior's spot may never be touched. Also, `speed` is read inside that loop, so it may already have been changed by the first key. My fix is to record `fSpeed_Warrior` while waiting for the sound, then pause through `gm.gameUI.GameExitButton()` so the warriors hold still. After the pause I step with `Host.StepUntil`, because `BattleScene.StepUntil` probably does not advance a paused battle in a useful way. Whether pausing affects the slow's timer is something I still need to check in the game code.

Re-laying the key the moment it turns inactive is risky. The pickup handling (icon, label, speed change) probably needs a step to run after the key hides. If I respawn it on the same step, I could interfere with that or trigger it twice. So I keep a `hidden` counter, re-lay the key only once it has been seen inactive for more than one step, and reset the counter afterwards. Once the icon appears, the existing checks stay: the slow is in the 10–30 range and the speed matches `speed - speed * 0.01f * slow`. I am adding an assertion that the first `UILabel` under `keyObj` reads `Localization.Get("31402")`. The wait for the icon to clear, 6 seconds, moves to `Host.StepUntil`, followed by the check that the speed is back to `speed`.

In the bridge part, the test checks the spawn position, the cube tile, and the speed bonus, and then jumps straight to waiting for `GV.bAni`. I am adding a wait of up to 20 seconds for `bp.middleBase.transform.position` to equal `next.position`. This pins down that reaching the new bridge's "Next" tile sinks the old platform and moves the base to the end of the bridge.

Separately, the fight test still has a debugging leftover. It builds a log string and asserts it equals "x", which can never pass. I am replacing it with a plain `Assert.True` on `Host.StepUntil` for `GAMESTATE.START` with the offer hidden, within the same 10 seconds.